The loading screens are meant to show each ranking's current winner: the top player of story, level and battle, and the top couple shown as a pair. Today these winners are not populated from the server's rankings after a badge refresh, so the screens cannot show real leaders. The top entry per ranking should become available, with an empty result when a ranking has no leader.

The test drives everything through NetManager.NewBadgeRefresh and then reads NetManager.GetSyncWinner with a ranking key and a couple flag. So the refresh response probably needs to carry the first entry of each ranking, and the client needs to store those entries where GetSyncWinner can read them. The mapping is not obvious. "story" follows the sp rank points, so a player with only sp points must win it. "level" follows exp. "battle" has to come back empty when nobody has points. "couple" follows cp points and returns both partners. I still need to check the server handler and the client's parsing. It is not yet clear to me whether the server already computes rankings I can reuse, and reusing them is better than recomputing in the refresh handler.

The couple case is the edge to watch. One account's cp points have to expand into two winners, the account holder first and then the partner found through couple_seq, giving Mina then Other. An empty ranking must give an empty sequence, not null and not a placeholder. The test pins down each of these, with state set under Server.Sync so the server reads it consistently.